When building the JSON for a ServiceInvocationNotification, any failure other than a JSON serialization error is only logged at debug level, and the caller silently gets an empty string. Such failures should reach the caller instead of being hidden, so real faults surface.

The method fills in serviceInvocationNotification, optionally sets ServiceMessages from ServiceMessagingForOz(Messaging), and then calls JsonConvert.SerializeObject. It has a catch for JsonSerializationException and a general catch for any other exception. The general catch logs the inner or outer message via Log.Debug, then falls through and returns jsonFormat, which is probably still empty. So an unexpected error, for example one thrown by ServiceMessagingForOz, looks like an empty payload. Callers can't tell this apart from a real result, and the debug log is easy to miss.

I'll keep the debug log and add a bare throw in the general catch so the original stack trace is kept. The JsonSerializationException handler stays as it is and still returns an empty string. The comment above the serialize call should say this too. Callers will now see these exceptions, so their error handling still needs a look. A test should check that a non-serialization exception propagates, and that a serialization failure still gives an empty string.